When a warehouse entry is saved, its detail rows keep the unit of sale (det_idumv) but not the second unit of sale. Both the cloud (NubeAmazon) and local paths should store it, so entry lines carry complete unit information.

Right now the caller builds each detail line and passes idumv to InsertDetalleEntrada. It goes to ClassEntradasMy when claseTemporal.NubeAmazon is set and to ClassEntradas otherwise. Neither insert has a slot for a second sale unit, so nothing writes det_idumv2. I want to keep the single INSERT per row rather than add a follow-up UPDATE. An UPDATE would be awkward because det_id is the entry id and not a unique line id. So I'm adding an int idumv2 parameter right after idumv in both signatures, plus the matching column and @det_idumv2 parameter in each query.

Both branches in the caller must pass the same argument in the same position. idumv and idumv2 are both ints, so a swap would compile without complaint. I still need to check where the caller's idumv2 gets its value and what it holds when an article has no second unit. The det_idumv2 column also has to exist in almacenesentradasdetalle in both databases. A test should save an entry under each NubeAmazon setting and confirm that det_idumv2 holds the passed value and det_idumv is unaffected.